The chart control's event backing fields have meaningless short names like eu, es, et, ev, ew, ex and fd. This makes the code hard to read and maintain, because nobody can tell which event a handler invocation raises. Each field should carry a descriptive name that matches its public event or property. Behaviour must stay exactly the same.

Right now the chart-type buttons (btnLine_Click, btnCandle_Click, btnOHLC_Click) null-check a delegate field called eu. If it is set, they invoke it with the new FXChartConst.FXChartType and only then call UpdateMainChartTypeTo. That ordering is intended: the comment says listeners hear of the new type before the main chart switches. The only link between eu and ChartTypeDidChanged is the event accessor elsewhere, so a reader has to cross-reference to understand any raise site. I am renaming the backing fields to match their events: chartTypeDidChanged, seriesDidDelete, chartDidClick, chartHeightDidChanged and chartDrawingDidUpdated. The field behind the lowercase public event chartDrawHorizontalLineDidClick would clash with that name, so it becomes _chartDrawHorizontalLineDidClick. The field behind IsTick becomes isTick.

This is a pure rename. I keep the null-check-then-invoke pattern and the notify-before-update order as they are, and I don't convert anything to the ?.Invoke style. Every read and write of the old names in this class and its partial files has to move over, which the compiler will enforce. After that, a quick test should confirm that clicking each button still raises ChartTypeDidChanged with the matching type before the chart changes.